Sending the sensitive materials access form with a consent file larger than 500 KB goes wrong. Reading the file fails and the user gets no clear message. The send stops partway, and the full-screen loader can be left over the form. Instead, the user should see an error that explains the problem. Nothing should be posted, and the form should stay usable so they can pick a smaller file.

Two related problems: the file picker and the "Why is consent not required?" text area stay editable while the form is disabled. That text area also reuses the name "stated-purpose", so it can't be told apart from the real stated-purpose field.

When consent files are provided, the send method loops over `selectedFiles` and reads each into a `MemoryStream` through `OpenReadStream(maxAllowedSize: 512000)`. The comment beside it already notes that this throws for anything larger. Nothing catches that error. It escapes the send handler, so the user never gets a message, and the code that would tidy up the screen never runs. The `fullscreenLoader` is probably shown earlier in this method, so it stays up over the form. Nothing is posted, but the user is stuck and can't tell why.

My fix wraps the whole reading loop in a try and catches `IOException`, which is what the Blazor file stream probably throws when the size limit is exceeded. In the catch I show the exception message through `snackbar.ShowSnackbar` with the "Something went wrong: " prefix and `ESnackbarType.Error`, call `fullscreenLoader?.Hide()`, and return before any request is built. The form's fields and the chosen radio stay as they are, so the user can choose another file and send again.

I could lower the size check into the file input so oversized files are rejected on selection. But the limit already lives at the read site, and catching there also covers any other read failure. I keep the catch narrow to `IOException` so unrelated bugs still surface.

While I'm in this part of the render tree, the `CustomFileInput` and the consent-not-required `TextArea` both need to receive `disableForm` as `Disabled`, like the other fields probably already do. `CustomFileInput` has no `Disabled` parameter yet, so it needs one. Its markup also needs a look, so the value actually reaches the underlying `InputFile`.

The text area's `TextAreaName` becomes "consent-not-required-reasoning". That way it no longer collides with the stated-purpose field, and a selector can target it on its own.

The sequence numbers need care. Blazor diffs by these numbers, so an element must keep the same number across renders. Renumbering everything after 84 would be noisy and error-prone. Instead I give the two new attributes fresh numbers, 117 and 118, which should be beyond any already in use; that still needs a check. They sit out of order in the source, so I update the header comment to say that the numbers are in source order except for those two.

For tests, the existing refusal test used `FindAll("textarea[name=stated-purpose]")[1]` to reach this text area. It should switch to a single `Find` on the new name. I also want a new test that renders the loaded form and fills it validly with consent. It uploads a 512001-byte file, one byte over the limit, and clicks submit. It then asserts that the snackbar text starts with "Something went wrong: ", that the server received no post, and that no `.fullscreen-loader` remains. A file of exactly 512000 bytes should still go through, though I'm not adding a test for that boundary here.